When an item is added to a pallet in the frac log, its wall thickness form starts with no slots for UT readings. Each wall thickness check takes six UT readings, so a new item should start with six empty reading slots that can be filled in.

Adding an item builds a PalletItem from Model.Level. It gives it a fresh WallThicknessForm, an AssembleDisassembleForm from level 2 up and a MagneticParticleForm from level 3 up, and then appends it to Model.Items. The WallThicknessForm is created with its defaults, so UTValues is probably null. That leaves any view bound to the readings with nothing to show or edit. I initialise UTValues to an array of six nullable doubles. An unfilled reading then stays null and is not mistaken for zero, which a plain double array would do.

I keep this at the point of construction, next to the other level-dependent setup. Putting a default in WallThicknessForm itself would also affect forms coming back from the server. I should still check whether PalletDomainService sizes UTValues the same way, and whether existing items with a null or shorter array need padding. A test should add an item and assert UTValues has length 6 with every entry null, at each level.